When a row's rainfall data has its shortest duration equal to half its span (for example durations of 20, 30 and 60 minutes), fitting the coefficients goes wrong. The fit should go through a genuine middle duration and recover the expected d and e values.

When the coefficient calculation picks the middle duration t2, it walks sortedRainfallData in order. It takes the first key that is at least tm, as long as bM is not already set. Nothing stops that key from being t1 itself. With durations 20, 30 and 60, tm probably lands on or below 20, since the shortest duration is half the span. Then t2 becomes t1 and the three-point fit collapses onto two distinct points. That explains the bad d and e.

The fix is to also require the key to be strictly greater than t1 in that same condition. The loop then falls through to 30. I prefer this to changing how tm is derived, because the tm formula probably suits the ordinary cases and only this boundary breaks. The test should build a row from 100/(t+10)^0.8 at those three durations and expect CalculateCoefficients to succeed. It should also check that GetD gives about 10 and GetE about 0.8.